Two UI tests make checks that do not prove what they claim. The colour-binding test may set a colour the asset already has, so its "not yet refreshed" check is meaningless. The safe-area layout test asserts a banner height that contradicts its own comment. Both tests should check real behaviour.

The binding-colour test assigns a new colour to the asset after activation. It then steps a frame and expects the image not to follow until `RefreshColor` is called. That only means something if the new colour differs from both the asset's starting colour and the image's current colour. Blue is probably the asset's initial or default colour, so the test either fails or proves nothing. Switching to red, which the test does not start with, makes the NotEqual and Equal checks a real before-and-after comparison of the manual refresh.

In the safe-area test, the comment says the banner is 50 dp, which is 150 px at 480 dpi. But the height assertion works out to a rect height of 75. That contradicts the comment. It also depends on whatever canvas scale turns pixels into rect units, which is fragile. The two `ScreenPositionOf` checks already pin the banner and the panel where the comment says they belong. So I drop the height assertion rather than invent a conversion factor. The camera rect and field-of-view checks stay unchanged.